In the training scene, the code that picks a neighbouring batter type when a player's batting style changes uses throwaway local names (`num`, `num2`). These names hide whether each value is the next type or the previous type in the cycle. The locals should have names that say what they hold, so the wrap-around logic is easy to read and review. Behaviour must stay exactly as it is.

Today, when the random roll `UnityEngine.Random.Range(0, 2) == 1` succeeds, the code moves forward from the player's current batter type. It reads the id through `GetBatterType().GetHashCode()`, wraps 3 back to 1, and otherwise adds one. On the other branch it moves backward, wrapping 1 to 3 and otherwise subtracting one. The result goes through `Enum.ToObject` into `ChallangingBatterType`. The ids 1 to 3 cycle, and there is no id 0. The logic is sound, but a reader has to work out the direction from the ternary, because the locals are called `num` and `num2`. I will rename them to `nextBatterTypeId` and `previousBatterTypeId` and leave every expression exactly as it is.

I considered pulling the wrap-around out into a helper or using modulo arithmetic. I'm not doing that here, because this pass is purely about naming and the same kind of renaming is happening elsewhere in the partial class and in other scripts. The names are method-local, so nothing else has to change. No test should change. If one already exists, it should still show that type 3 steps forward to 1 and type 1 steps backward to 3.